The scene manager's ClearActiveScene and SetActiveScene methods hold the outgoing active scene in a local variable named tempSc. The name does not say what the value means, which makes both methods harder to follow. It should get a name that states its role, with behaviour left exactly as it is.

Both methods save m_activeScene into a local before they overwrite the field. ClearActiveScene then sets the field to null and, if the saved scene was not null, calls UpdateChildInfoFromParent on its Root. SetActiveScene looks up the new scene in m_loadedScenes by name. It refreshes the old scene's root only when the old scene is non-null and differs from the new one, and then refreshes the new active scene's root if that is not null. The local exists so the outgoing scene can recompute its child info once it is no longer active. The name tempSc hides that purpose, so previousScene fits.

This is a pure rename within each method. The null check and the inequality check stay the same, and so does the order of the calls. Nothing outside these two methods refers to the local, so no other code depends on it. The same cleanup of vague names like temp, join and xmlNode2 is happening in other manager classes. Existing behaviour tests for switching and clearing scenes should pass unchanged.